When an error notification is recorded for a country code that has no matching row in the Pays table, building the new RefErreurNotif entry fails with a null reference before anything is saved. The record should still be created using the country code the caller passed in.

The method first looks for an existing RefErreurNotif by Code and PaysId. It then loads the matching Pays by comparing Id case-insensitively. If no entry exists, it builds one with PaysId = pays.Id. When the lookup finds no country, pays is null and that dereference throws a NullReferenceException. This happens outside the try block that follows, so probably nothing catches it there. I only want to change that one line: use pays?.Id and fall back to the raw paysId. That way a matching country still gives its stored Id with its proper casing, and a missing one still yields a usable value instead of a crash. Throwing a clearer error or skipping the save would lose the notification record, so I'm not doing either.

One edge case: if paysId itself is null, the ToLower call inside the Pays query probably fails before this line is reached. That is separate, and I'm not addressing it here. Whether saving an entry whose PaysId has no matching Pays row breaks a foreign key constraint still needs a look. A test should cover three cases: an unknown country code gives a record whose PaysId equals the input, a known code in different casing gives the stored Id, and an existing record is reused.